The Kodi device code spells out the TCP helper type with its full namespace in two places: the connection field and where the connection is created. This adds noise and is inconsistent with the rest of the codebase. I want it referred to by its short name, with behaviour unchanged.

The device class keeps its connection in a field typed as SOLNOTEC.Support.SOLNOTECTcp. The connect path builds a new SOLNOTEC.Support.SOLNOTECTcp and then wires onConsole, onException and onInvalidAddress onto it. Nothing needs the full qualification, so I am shortening both to SOLNOTECTcp. This is the same kind of tidy-up as dropping a needless string interpolation elsewhere. I am not adding an alias, because a plain short name reads best and matches how other types such as PCQueue and SOLNOTECTimer are written here.

The file sits in SOLNOTEC.Devices, and C# lookup from there does not search SOLNOTEC.Support by itself. So I need to check that a using for SOLNOTEC.Support is already at the top of the file, and add one if it is missing. I also have to make sure no other type named SOLNOTECTcp is reachable from SOLNOTEC.Devices, SOLNOTEC or any imported namespace. Otherwise the short name could bind to the wrong type or become ambiguous. The real check is that the project compiles. Connection setup and its callbacks should then behave exactly as they do now.